The analytics and achievements services each build a fresh, empty user object when they initialise their sources. So the user handed to analytics and achievement sources does not carry who is playing or on what platform. Both services should instead hand their sources the session's device user, identified by the device's unique identifier (and, for analytics, the platform). That way events from both services can be tied to the same player. This must also hold after a service is re-initialised, and a test should guard it.

Right now the analytics service's Start calls _source.Initialize(new AnalyticsUser()), and the achievements service does the same with new AchievementsBaseUser(). Whatever a default constructor fills in, it is not the session's user. RefreshInitialize's doc comment even says it initialises the source again "with a new user". So every initialise hands sources a throwaway object instead of the player's identity.

The fix is to pass the shared session user, AnalyticsUser.Data and AchievementsBaseUser.Data, from each Start. RefreshInitialize reruns Start, so a refresh picks this up too, and I'll reword its comment to say the source gets the session's user again. I prefer a single session-level instance over building a populated user inside each service. That keeps the identity defined in one place, so analytics and achievements cannot drift apart. I still need to confirm that those Data members exist and carry SystemInfo.deviceUniqueIdentifier as ID, and for analytics, Application.platform as Platform.

For the test I'll swap in spy sources. One spy derives from IAnalyticsSource and the other from IAchievementsSource. Each records the user it receives in Initialize and returns UniTask.CompletedTask from its Process override (and the achievements spy also from its Clear override), which needs a UniRx.Async using. After Level(), I add the spies to each singleton's game object and set them as the only Sources of CompositeAnalyticsSource and CompositeAchievementsSource. Then I call RefreshInitialize on both services. The test then pins the analytics user's ID to the device identifier and its Platform to Application.platform, and the achievements user's ID to the device identifier. That proves both services hand their sources the device user after a refresh.